After the node 07 sensor 0 info text box gets replaced by a read-only label, the form still holds a reference to the disposed control. Later refreshes then touch a dead control. The kind label also isn't reliably shown when refreshed. Both should just display correctly.

In the refresh code, every control is guarded with a null check, such as `if (textBoxConNode07Sensor0Info != null)`. In one switch branch, though, I swap the text box for `labelConNode07Sensor0Info`: I format the info text, make the label visible, and call `Dispose()` on `textBoxConNode07Sensor0Info`. The field is never cleared. On the next refresh the null check passes, and code writes to a control that is already disposed, which probably throws or does nothing useful. Setting the field to null right after disposing it makes the existing guards work as intended. I prefer this to adding `IsDisposed` checks at every use site.

Separately, the refresh of `labelConNode07Sensor0Kind` sets its text but never makes the label visible. I'll set `Visible = true` there.

A test should run the refresh twice after the swap branch. It should check that no exception occurs and that the kind label is visible.